After a level ends and play returns to the hub, the rate-this-app dialog can pop up at random. Tests that exercise the powerup ghost's walk to the shop then behave nondeterministically. Tests need a way to keep that dialog from appearing so the flow is predictable.

Right now the powerup test finishes the level, clicks continue, and lands in LevelSelection. It then runs 10 frames and checks RateThisAppDialog.Singleton.isOn. If the dialog has appeared, it clicks LaterButtonStyle and spends an extra frame before running the remaining 60. So the frame count differs between runs, and the test depends on whatever chance decides the dialog shows. The conditional dismissal only papers over this. What I want is a switch on Game that stops the dialog from being invoked at all. The test sets Game.dontInvokeRateDialog = true before the level ends and then runs a straight 70 frames before checking that the ghost is at powerupShop.

The switch lives in Game, and whatever code decides to show the dialog has to respect it. Fixture setup probably needs to reset it so it doesn't leak into other tests. I'm also dropping MainMenuPlayGoesToTheHubOnceTheStartingLevelIsDone from the start tests along with this work. The test should pin down that no dialog interrupts the flow and that the ghost reaches the shop and hides its renderer on a fixed frame budget.